The master-table readers are all copies of one method body. GetHinBnr for the product classification master, plus the warehouse, supplier, office and product type readers, each have the same try/catch block, the same dataset cleanup, the same mapping of the query result to 0, 15 or -255, and the same error message code. Only the SQL, the error text and the row mapping differ. A fix to that shared behaviour has to be made in every copy, and the copies can drift apart. I want each reader reduced to what is unique to it, with its return codes and messages unchanged for callers.

GetHinBnr currently does its own plumbing. It clears PO_ErrMsg, and if PO_DataList is Nothing it creates a new list, then clears it. It calls BizSql_Select with a parameterised query on M51_HIN_BNR filtered by company, division and the two parent codes. A Com01Err.Inv result becomes 15. Any other non-Ok result sets "商品分類マスタの読み込みに失敗しました。" and returns -255. On success it fills a gtypBnr for each row with CD and NM, trimmed and null-safe. Any exception is caught, and the message is built from ex.Message plus the reflected type and method name of a stack frame. The DataSet is disposed in Finally. The same skeleton sits in CLS_M50_Souko, CLS_M42_Sirsk, OfficeStore and ProductTypeStore, and probably in other readers too.

I am moving that skeleton into one generic helper, BizSql_SelectList. It takes the connection, the SQL, the failure message, a row-mapping lambda, the ByRef list, the ByRef error string and the query parameters, so each reader becomes a single Return. I chose this over a base class with an overridable MapRow because the readers already differ in class names and record types. A lambda keeps every mapping beside its SQL and needs no change to the class hierarchy. The mapping lambda stays exactly as before, including the unused N helper, so the row conversion is unchanged. The parameter order stays the same too: FK01.gstrKaiCd, PI_Kbn, then the two trimmed codes with If(x, "") guarding Nothing.

The helper has to keep the old behaviour exactly. That means a Nothing list is created and an existing list is cleared, so stale rows are not kept, and PO_ErrMsg is reset to empty. Inv still returns 15, other failures still return -255 with the message passed in, and the DataSet is still disposed. One detail needs checking: the old catch block took frame 0 of a new StackTrace, which is the method building the message. Once that code lives inside the helper, the reported class and method name will probably be the helper's, not GetHinBnr's. I need to look at whether the helper should take a caller name to keep that diagnostic useful.

The other readers get the same conversion. Any remaining copies of the pattern elsewhere in the project should be found and converted as well. Tests should cover four cases for GetHinBnr. With matching rows it should return 0 with trimmed CD/NM in ORDER BY HIN_BNR_CD order. With no match it should return 15 and an empty but non-Nothing list. A failed query should return -255 with the exact Japanese message. A list passed in with old contents should come back cleared.